Three web-client behaviours need coverage, and probably fixes too. When the stylesheet servlet is asked for "css" with no path, the answer should be the session's own theme stylesheet, with references under Theme_Default/ for a default session. Going back to an earlier command page should still render it: Form, then Tree, then Form again must show the form's data ("Bolt P-2"). Widget texts missing from the message catalog should show their built-in defaults, such as "Bad Extension" on the Tree page, instead of breaking or coming up blank.

The test class already drives the servlets in-process through the Web helpers. Web.Session builds a session from a part list and optional command registrations. Web.UseMetrics supplies font metrics. Web.Run executes a servlet with a path and a Req. The draw and menu servlets have tests, but nothing checks three user-visible paths: CATCSSServlet called with a null path, CATHTMLServlet revisiting a command it has already rendered in the same session, and a page whose widgets ask for texts the catalog does not define. I suspect each of these either fails or produces the wrong output today. The exact cause in the servlet or session code still needs a look before I touch it.

I'll write each expectation as a small end-to-end test through the servlet entry points rather than unit-testing internals. That matches the rest of the class and covers what a browser actually gets. The navigation test registers TreeCommand and FormCommand as CATJdgCommand entries and gives metrics for every font the two pages use, including Table.0.Font and Table.Header.Font for the form. It renders Form and then Tree, then asserts on the third request, back to Form. So whatever state the session keeps per command has to survive a switch away and back. The fallback test only needs the Tree command and its fonts. It asserts that the default text "Bad Extension" reaches the page.

The assertions stay narrow on purpose. I check for the Theme_Default/ prefix, not the whole stylesheet. I check for a known data value on the revisited form, not its full markup. I check for one default string on the tree page. That pins down the behaviour without freezing unrelated layout.